The collection area AD for a rectangular structure undercounts the side strips: the perimeter term uses 3H(L+W) where the lateral band 3H wide on each side needs 6H(L+W). Every risk figure built on AD comes out too low.

Today AD returns Lunghezza·larghezza + 3·altezza·(Lunghezza+larghezza) + 9·altezza². The band around the structure extends 3H on every side, so each pair of opposite sides contributes 2·3H times that side's length. Summed over both pairs, that gives 6H(L+W), not 3H(L+W). The doc example shows the gap: for L=10, W=5, H=4 it gives 374 instead of 554. The method just above AD multiplies this.AD by Cd and ct, so the error scales straight into that result. Any other consumers of AD probably inherit it too and still need a look.

The fix belongs in the property itself. Patching callers would leave AD wrong for anyone reading it directly. I only change the perimeter coefficient and update the summary and its worked example, leaving the corner term untouched. A test should pin AD to 554 for 10, 5, 4 and to L·W when the height is 0.